The method that builds the event-list filter predicates walks `FilterDataContext.FilterOptions` with a hand-written enumerator: a `using` block, a `while (MoveNext())` loop and an explicit read of `Current`. That adds two extra levels of nesting around the switch that does the real work, and it makes the code harder to read and review. Please rewrite this loop in the ordinary idiomatic form. Filtering must behave exactly as it does now for every filter option, including the OS option's fallback to the device type name.

Today the method gets an enumerator from `FilterDataContext.FilterOptions` inside a `using` block and loops with `while (enumerator.MoveNext())`. It copies `Current` into a local `option`, then adds one predicate per option to the `predicates` list. Each predicate looks at `option.SelectedOption.Option` and picks a field of the event. It uses the localized event type name for EVENT_NAME, `User.Email` for USER_ACCOUNT, and `DeviceId`, `OS` or `IP` for the others. For OS it returns true early if the raw OS value matches, and otherwise tests the localized device type name. Every path ends in `IsAssertFilterOption(data, option.Value)`. The logic is fine. Only the loop around it is more verbose than it needs to be.

A plain `foreach` does exactly what the manual pattern does. It disposes the enumerator when the loop ends, and in current C# it gives each iteration its own loop variable. That second point is the one thing to check. The lambdas capture `option`, and today that is safe only because `option` is declared inside the `while` body. With `foreach`, each closure still sees its own option, so no predicate ends up bound to the last item. I won't switch to a LINQ `Select` into the list. That would change how the list is built for no gain, and the switch body reads better as it is. I'm not touching the switch, its cases, or the later `EventsView.Filter` construction.

A test should build several filter options with different selected kinds and values. It should check that an event matches only when every predicate agrees, with each predicate using its own option rather than a shared one. It should also cover the OS case, where the raw OS value fails to match but the localized device type name matches.